The HeroJobsTests fixture currently rebuilds a large part of the UI by hand before it can open the character detail screen. It adds widgets, colliders, panels, buttons, labels and tab groups to loaded prefabs, and it fills the skill list's tabs itself. That code mirrors what the real start scene and prefabs should already supply. It is fragile, it hides real wiring gaps, and it has to be updated every time a screen changes. The tests should load the project's real resources and resource map so the screens arrive wired as they are in the game. The fixture should need only minimal setup.

Today PreparePrefabs guards some steps with checks such as "if UISoundList is empty" or "if NewObj is null", which suggests it runs many times against shared static state. It then loads the prefabs IndicatorPanel and CharacterDetailPanel and changes them in place. On IndicatorPanel it forces the panel type and adds a sprite and collider. On CharacterDetailPanel it adds a BoxCollider to every descendant transform and a UISprite to any object that lacks a widget. It also adds UIPanel to the equipment sub-views and UIButton to the reforge and level-up buttons. Finally it creates the ActiveTab and PassiveTab UITabbase entries and sets common_SkillUIObj. All of this exists because Resources.Load was not returning prefabs that came with their components. The test was patching around a loader that did not know the real asset layout.

The cleaner fix is to point the loader at the real data. I set Resources.Folder to the repository's 001_LD/src/Resources through World.RepoPath. I then feed the lines of 001_LD/data/resource_map.txt to Player.Prefabs.ReadResourceMap so that paths resolve to the real prefabs and their components. After that, the only things the fixture still supplies are what the start scene's UIManager normally holds: the UISoundList slots (UISound.MAX empty clips) and NewObj loaded from UI/Common/NewObject. I considered keeping the patching and only trimming it. But every hand-added component masks a real wiring gap, and it does so silently. Adding the same collider or widget twice is also likely to misbehave. Loading the real assets is the only approach that tests what ships.

This drops the idempotence guards. The UISoundList AddRange now runs unconditionally. If PreparePrefabs runs once per test and kUI is shared across tests, the list grows by UISound.MAX on each run. I need to check whether kUI is fresh for each fixture instance. If it is not, I clear the list first or keep a guard. The same question applies to Resources.Folder and the prefab map, which are probably static. Setting them again to the same values should be harmless, but I should confirm that ReadResourceMap replaces entries rather than appending duplicates or throwing on them.

Other parts of the project have to support this. Resources needs a settable Folder. Player.Prefabs needs ReadResourceMap. World.RepoPath has to resolve from the test's working directory. The Child helper may now have no callers left here, so it can be removed if nothing else in the file uses it. The prefab loader must also be able to build CharacterDetailPanel's skill list tabs, its tab group, and its common_SkillUIObj from the real prefab data. Otherwise the tests will fail on null references that the old code was covering.

The tests should show that opening the hero screens works with only real resources. In particular, the character detail panel's skill list should come up with its active and passive tabs, and the equipment level-up slider should have its thumb, with no fixture-side injection. A missing path in the resource map should fail loudly rather than return null, so regressions in the asset data surface in these tests.